A player whose phone restarted shortly before opening the game loses their stamina state. When the saved cpu time is 0 or less, the game treats the launch as a brand-new game instead of loading the stamina that was saved. For example, 2 saved points are replaced by a fresh full bar. Stamina should load from storage as on any other return, and the time that passed should be credited as usual. A run after the very first one must never count as a first start. Otherwise stamina resets unpredictably and the regain timing breaks.

In `GlobalGameManager`, the branch that fills `_userPower` to `MaxUserPower` and sets `_isFirstStart` to "not_first_start" only calls `SaveUserPower()`. The flag lives only in memory. On the next launch the stored value for `KEY_IS_FIRST_START` is probably still missing. The start-up logic then has to guess from other data whether this is a new game, and a saved cpu time of 0 or less probably looks like one. The saved power is then dropped for a full bar. My fix is to write the flag with `UserDefault.SetString` and `UserDefault.Synchronize()` as soon as it is set, before saving the power, so every later run reads it as not the first start.

I could instead make the cpu-time check stop treating values of 0 or less as new. But a cpu time just after a reboot can really be that small. The fact being lost is "this is not the first start", and that fact is best stored as the flag itself rather than inferred from clocks. Persisting it at the point where it is decided keeps the cpu-time and system-time regain paths as they are.

The stamina test, `SecondRun_RegainsStaminaForTheTimeClosed_ThenCountsDownToTheNext`, should cover this. It changes from a bool to a named clock case with three values: "cpu", "rebooted", and "cpu at 0 or less". The last one saves -3000 as both cpu times. After writing the prefs, the test starts a fresh game again and asserts `UserPower` is 2, which checks that the saved value loads. In the cpu and rebooted cases the existing checks stay the same: four red icons, a countdown of 11 then 10 minutes, and the fifth point after stepping. In the 0-or-less case the cpu clock has counted past three points since -3000. So the test should expect five icons at once with no countdown.

All three cases must end with "user_power" stored as 5. That checks the regained points are saved and not only shown. I still need to look at whether any other place sets the first-start flag without writing it.